The hub's random ambush ignores the player's progress as it is now saved. Level completion, trophies, weapon upgrades, perks and options are moving to the game's file-based save, but the hub spawner still reads each `*_COMPLETE` flag from Unity's registry-style preferences. As a result, finishing dungeons, castle, graveyard, arctic, desert or boss levels no longer raises the ambush chance or unlocks the matching enemy sets. Completion should be read from the same save the rest of the game uses, under the same key names, so the hub reacts to finished levels again.

In its setup method, the hub spawner checks fifteen completion keys: the two dungeon levels, castle, graveyard and the first boss, then the four arctic levels and the second boss, then the four desert levels and the third boss. Each key that equals 1 adds a fixed amount to `spawnChance` and sets one of the `medieval0..3`, `arctic0..4` or `egypt0..4` flags. All of these reads go through `PlayerPrefs.GetInt`. Both dungeon keys set `medieval0`, so having either one is enough for that flag, while each of them still adds its own 2 to the chance.

The rest of the project is moving its save data to `FileBasedPrefs`. The trophy manager reads `BOSS_1..4_COMPLETE` from it, the hub reads `SinsEarsed` from it, and the Egypt enemy reads `FastMonsters` from it. The pickups and rocket ammo now read a single upgrade key per weapon with a value of 1 or 2, and both dynamite scripts read `Perk_Pyromaniac`. Once the level-end code writes completion to the file store, this spawner would still read the old preferences. It would see 0 for everything, leave `spawnChance` at its starting value and keep every enemy-set flag false. The fix is to read all fifteen keys from `FileBasedPrefs.GetInt` instead.

Unlike the weapon upgrades, the completion keys keep their names and their "equals 1" meaning, so I keep every condition, increment and flag assignment exactly as it is. I could route the reads through a small helper or a table of key, increment and flag. That would tidy the repetition, but it would make this file look different from the trophy manager and the others, which swap the call in place. A straight swap keeps the spawn tuning easy to compare line by line with what it was.

Several edge cases matter. A missing key has to read as 0 in the file store, as the hub's own comment relies on for `SinsEarsed`. Otherwise a fresh save would turn on enemy sets. Progress saved only under the old preferences is not seen any more. Whether anything copies those values into the file store on first run still needs a look. If nothing does, existing players lose their hub ambush scaling along with their trophies. I also notice that the increments here add up to 59, while the comment above them says 64 and 65 percent. That comment is worth checking against the intended tuning, but the figures stay as they are here.

Everything that writes these keys has to move too. That is probably the level-exit or boss-death scripts that set `*_COMPLETE`, since nothing would ever set the keys the spawner now reads otherwise. Any debug or reset menu that clears progress should clear the file store. I should also search for any other `PlayerPrefs.GetInt("..._COMPLETE")` readers, such as level-select doors, so the hub does not disagree with itself.

A test should write chosen completion keys into the file store and then run the spawner's setup. It should assert the resulting `spawnChance` and flags. For example, only `DUNGEONS_2_COMPLETE` should add 2 and set `medieval0`, and `BOSS_2_COMPLETE` should add 7 and set `arctic4`. An empty store should leave `spawnChance` unchanged with all flags false. A key set only in `PlayerPrefs` should have no effect, which confirms the spawner reads the file store.